The promotion reward popup still reads the top bar through an accessor name that other screens no longer use. The shared top container is being reached by one consistent name across the UI, and this popup must follow so it keeps compiling. It must still redraw currency in the top bar after a promotion.

Today NGUIPromotionReward reads NGUITopContainer.instance in two places, both in its setup code. Each time it null-checks the result and calls Refresh so the currency values in the top bar are redrawn. Other screens reach the same singleton through different names: NGUITopContainer.topContainer, NGUITopContainer.Instance, and NGUITopContainer.instance. These are all moving to NGUITopContainer.ms_cInstance. If the older name goes away, this popup stops compiling, so both reads have to switch.

The fix is a straight rename at each use. There is no reason to add a helper or a local wrapper when every other caller references the static field directly. The null check stays as it is, because the popup can open when no top bar exists. Nothing else in the popup depends on the old name. A search for the remaining old accessor names across the project still needs doing. A test should confirm the popup opens with and without a top bar present, and that Refresh runs when a top bar exists.